The exported DStV NC files carry the wrong profile code in their header. The second header line should hold the DStV code of the profile, such as I for an IPE beam or RO for a round tube, but today it holds our internal descriptive type names. Machines and downstream tools that read the header cannot recognise the profile. The profile type we keep for each beam should be expressed in the DStV codes themselves, consistently between the beam export and the profile database, so that every exported file names its profile the way the standard expects.

Right now the beam's TypeAbbreviation maps the model's BeamType onto descriptive NcBeamType names: Channel, Flat, Round, Tube, Angle, ReRo and Other, with ZetStahl and TraeStahl alongside. The profile database maps its own BeamType onto a second set of names: IProfile, Tube, Plate, RoundBar, CProfile, LProfile, UProfile, TProfile and Special. Neither set is what DStV puts in the header. The header writer probably just prints the enum value, so the file ends up saying "Tube" where the standard wants "RO". Adding a lookup table from name to code would be a second place to keep in sync, and two vocabularies for the same thing already exist. I would rather have the enum members be the DStV codes, so the printed value is the code itself.

So I collapse onto one vocabulary: I, RO, B, RU, C, L, U, T, M, and Custom for anything without a code. In the beam class, Channel becomes U, Flat becomes B, Round becomes RU, Angle becomes L, Tube becomes RO, ReRo becomes M, and Other becomes Custom, both for Unknown and for the fallback. ZetStahl and TraeStahl keep their names. In the database mapping, the old Special cases become Custom. The early return still drops those entries, and the RoundBar width/height exception now tests against RU.

Behaviour must not drift with the rename. NcCoordinates has to pick the same coordinate systems as before: L for angles, RU for round bars, B or U for flat bars and channels, and the default for everything else. GetBeamSegments has to reverse the curve path for U and B exactly where it did for Channel and Flat. The comments about channel and flat profiles stay accurate. Other users of the old member names, in other files and in the tests, probably need the same update, and a search for each old name should catch them. Any saved data that stored enum names as text still needs a look, since stored names may no longer parse.

A test should export an uncut beam with a given profile size and type and check the two header lines after the preamble: the size, then the code, for example "  IPE100" followed by "  I", and "  RO100*4" followed by "  RO". The beam carries an empty set of alternate cut planes, so no sheet is cut out and the output stays small. Extending the costing test to price a tube file as well as the plate would also show that the renamed types still go through costing.